The utility test file still carries an unexplained "J36" label. It appears in the header comment and as a prefix on the test method name. The label means nothing to a reader and clutters test output. Tests and comments should describe behaviour in plain words, without internal tracking codes.

The file's opening comment begins with "J36:". The single Fact in UtilityTests is named J36_UtilitiesAnswerAsTheirCallersUseThem. The test body is fine: it exercises EnumHelpers.TryToEnum and similar calls the way the mod's own code and other mods would. Only the prefix is noise. It is unclear what J36 refers to, and a reader of the test list gains nothing from it. I will drop the prefix from the comment and from the method name, and keep the descriptive rest of each as it is. The other approach would be to explain the code in a comment, but that keeps a meaningless token around.

Other test files probably carry similar prefixes, and they should get the same treatment. Nothing should reference the test by name, but I still need to check for filters or CI configuration that match on "J36". The assertions are untouched, so the test pins down the same behaviour as before. It only needs to build and run under its new name.